The app's hosting setup file does not compile for any target other than Windows. It pulls in WinUI and WinRT namespaces without a guard. It also calls the WinUI toggle-switch properties and the Windows lifecycle events directly. On top of that it references namespaces that are either unused or no longer exist. I want the project to build cleanly for the non-Windows MAUI targets as well. Windows must keep its current behaviour: switch text stays hidden and the active window is still tracked. Other platforms should simply skip those Windows-only tweaks.

At the moment the hosting extensions file imports Microsoft.UI.Windowing and WinRT.Interop with no condition. ConfigureMappers adds a SwitchHandler mapping that writes to handler.PlatformView.OnContent and OffContent. Those members only exist on the WinUI ToggleSwitch. The lifecycle method calls events.AddWindows. All three compile only when the Windows target is being built, so any Android, iOS or Mac Catalyst build fails on this file. The file also has stale usings: TelmeNia.Shared.Mobile.Biometrics.Extensions, TelmeNia.Shared.Core.Services and PrintCostCalculator3d.Resources.Helpers. Those probably no longer resolve, or nothing here uses them.

I'm wrapping the Windows-only usings and the bodies of the two methods in #if WINDOWS. I'm not moving the code into Platforms/Windows partial classes. The methods stay public and callable on every platform, so callers such as MauiProgram need no conditional logic. Off Windows they just become no-ops. The comment in the lifecycle method already says callers must invoke it separately to get ActiveWindow tracked, and that stays true. I'm dropping the dead usings rather than guarding them. The same cleanup is happening across several view models, where stale imports, aliases and the WinRT attribute on NewItemUsageModalPageViewModel get the same treatment. Anything else in the file that references WinUI types still needs a check, because only these spots are guarded.

Testing has to be build-level. The project must compile for each target framework. On Windows the toggle switches should still render without on/off text, and ActiveWindow should still update. On other platforms, calling ConfigureMappers and the lifecycle method should neither throw nor register anything.